The catalogue needs to hold up in two situations. First, when a second drums scene graph appears, for example on a scene reload, it should be dropped quietly. It should log no exception and leave the catalogue screen in place. Second, every visible sheet row and store row should lay out at the same content height. Jumping further down the list should show the right row's title. These tests should pin down both behaviours so they don't regress.

The existing catalogue job test checks three things: one active store row sits at cell index 3, its play button reads "Premium", and the session starts at the catalogue. It says nothing about row geometry or about what happens after the table scrolls and recycles cells. I want it to assert two things. Every active CatalogueRowSheetViewBehaviour and CatalogueRowStoreViewBehaviour must have a `_contentContainerRectTransform` rect height of 176. After `TableView.JumpToRow(4)`, the screen dump must contain "title=Premium Fill". Together these catch a mis-sized store cell and a recycled cell that keeps stale content. I read the private field through `DrumsHost.Blank.Get` rather than widening the view's API just for a test.

For the duplicate scene graph, I create a bare GameObject with a DrumsSceneGraph component and destroy it immediately. That is probably what a stray second instance goes through. The graph likely acts as a singleton, so its Awake or OnDestroy could tear down or reinitialise shared state. I listen on `Application.logMessageReceived` and collect messages of type Exception, because such a failure may surface only as a logged exception rather than a thrown one. I then run one frame so any deferred fallout has time to appear. The test asserts that no exceptions were collected and that the screen still reports CatalogueScreen. That shows the original graph and its screens survived.